The test player's command language can tap the screen, hold and release keys, and answer the on-screen keyboard. It has no way to send a UI object the pointer events the event system would send: press, release, click, drag, enter and exit. Panels with draggable headers, EventTrigger entries and other pointer-driven widgets therefore can't be driven from scripted tests. I want a player command that delivers one of these pointer events to a named object, optionally moving the pointer first. Tests can then drag a floating panel by its header and check where it lands.

Commands dispatches on the first word of each line. It already handles "touch", which builds a Touch, updates Input.touches and Input.mousePosition and then advances one frame. Nothing reaches the pointer handler interfaces or EventTrigger components. The widgets that tests now need to exercise, such as a draggable header on a floating panel, respond only to those callbacks. So I'm adding a "pointer" verb. It takes an action (down, up, click, drag, enter or exit), a path that goes through the existing Find, and an optional X Y. I split the rest into at most four parts so the coordinates stay separate.

I could try to route everything through a full EventSystem raycast from a synthetic touch. Calling the handlers directly on the found object is simpler and more predictable in a headless test, and the test names its target explicitly anyway. When X and Y are given, I set Input.mousePosition first. Then I build a PointerEventData with that position and with pointerPress set to the object. For every component on the object I invoke the matching interface method. An EventTrigger on the object is raised with the EventTriggerType parsed from "Pointer" plus the action, or "Drag" for drag, case-insensitively. That call depends on EventTrigger having a Raise method, which still needs a check. An unknown action throws from Enum.Parse, which is acceptable for a test script. The command ends with Host.Frames(1) so that state read in Update settles.

A test should send pointer down Header at one point, drag to another point, release, and advance a frame. It should then assert the exact new anchoredPosition of the FloatingPanel, and after pressing reset it should check that the position is back at zero.